When a data item is created by copying an existing item under a new name, it is not recorded as inserted in the transaction. When an item is deleted, its original parent is not remembered. Change tracking and any later undo or move handling therefore get this wrong. Both facts should be recorded.

The protected DataItem constructor that takes a source item and a name chains to the full constructor with a fresh Guid and CurrentVersionTransactionNumber. Nothing marks the result as Inserted, so a brand-new item looks like a pre-existing one to the transaction logic. I set Inserted = true there. Other constructors may need the same treatment, but I should check before touching them. In the delete path, after SetChangedStateUnchecked(TransactionalItemStates.Deleted), OldParent and OldParentRelation are never filled in, so the delete loses where the item lived.

I treat the delete as a move. If OldParentIsValid is already true, an earlier move in the same transaction has recorded the first parent, and I must not overwrite it. Otherwise I copy Parent and ParentRelation. That keeps the first parent the item had in the transaction, not the latest one.

Tests should pin down three things. A copied item reports Inserted. Deleting an unmoved item records its current parent and relation. Moving and then deleting an item keeps the pre-move parent.